The component property forms (multi-status keypad, Chinese input, pilot lamp button, digital display, Chinese display, key button, keypad and others) draw their group boxes in different ways. Some look sharp, some show a top line, some a headline, some a legend. The dialogs should share one bordered group-box look.

These forms also need to build again against the current image preview panel and unit types. Today the window number assignment and the text-only string updates no longer fit those types. After the fix, each form should open, preview its images and text as before, and show consistent framed groups.

In the multi-status keypad form, the constructor hooks the Paint events of grpRead and grpFont to GrpHelper.Paint with GroupStyle.Sharp. The sibling forms each pick their own style: TOP, HeadLine, Legend, and in the Chinese display form an unclear Group.A. The painting itself is fine. The problem is that the choices differ from form to form. The simplest fix is to pass one shared Border style at every call site, so the styles don't drift apart again. I'll also check the Chinese display form, since it goes through a differently named enum.

The build problems come from the image panel's interface. imgPanel.WinNo is evidently a ushort, and the units' WinNo is probably a wider integer now, so the plain assignment no longer compiles. I'll add an explicit (ushort) cast at each assignment rather than change the panel's property, because the panel is shared across many forms. The edge case is that a cast silently wraps any value above the ushort range. Window numbers are probably small, but I'll check where WinNo is validated.

Likewise, SetStrings calls that pass only the strings no longer compile, so the one-argument form appears to be gone. In ChkTextVisible_CheckedChanged and in the branch that grows the status count, I'll pass null as the second argument. The initial setup still passes the real per-status Css array. Before relying on null, I still need to check whether the panel keeps the existing styles or clears them when it gets null. If it clears them, toggling text visibility would lose formatting. Elsewhere, the keypad form's "using static" of BasePanelHandle needs to become a normal namespace using.

A test should open each affected form and confirm that its group boxes paint with the border style. It should also confirm that the unit's WinNo reaches the panel unchanged and that toggling chkTextVisible shows and then blanks the status texts without an exception. Adding a status in the multi-status keypad should still refresh the preview strings.